When sale defaults are entered, the payment protection insurance admin dialog is shown modally and then never disposed. Its window handle and other resources therefore stay alive until finalization. The dialog should be released as soon as it closes, and its behavior should stay exactly as it is now.

Under `enterDefaults`, the code creates a `PassengerSaleAdminPaymentProtectionInsuranceForm` with the user context and `saleProduct` and calls `ShowDialog(this)`. It never disposes the form. A form closed after `ShowDialog` is only hidden, not disposed, so every pass through this path leaks a form and its handle until the garbage collector gets to it. The comment says the dialog edits `saleProduct` directly and the result is ignored, and the later calculation does not read the form at all. That means I can safely dispose it right after it closes.

A `using` block is the simplest fix. It also disposes the form if `ShowDialog` throws, which a manual `Dispose` call after the dialog would miss without a try/finally. I keep the comment and the ignored result. A test should check that `saleProduct` still carries the edits made in the dialog and that `GetBFTrade` and the following calculation still run afterwards.